When the duration field of the basic health-and-safety study is left blank, the generated document still carries a stray " días" as the duration value. A blank duration should produce no duration value at all. Then, like the term and workers, its label drops out of the printed study.

Right now the form builds the XML by joining TextBox8.Text and " días" into duration_obra without any check. An empty TextBox8 therefore still yields " días" in the element. The template probably only skips a label when its element is empty, so the "Duración" line keeps being printed with no number in front of "días". The workers element, numero_trabajadores, already holds only TextBox7.Text, so it comes out empty when blank. That matches the existing expectation that its label disappears.

The least intrusive fix is to append the unit only when the text is non-empty and leave the element empty otherwise. That keeps the element present and changes only its content. I'm not trimming whitespace: a field containing only spaces still gets the suffix. The existing test blanks TextBox8 and TextBox7 and checks the Galician output. It should also assert that nothing matching "Duraci" appears.